Tests of the GFactoring run type cannot move on from the question list without a selected question. The check that demands a question selection is meant to skip Kahoot and GFactoring, but it only skips Kahoot. Also, after the list reloads, every question is selected on its own, which it should not be.

In both "go next" handlers, the guard that shows "Please select a question from the list." compares `_selectedTestRunType` against `ETestRunType.Kahoot` twice. The second comparison does nothing. It was clearly meant to exempt a second run type, and GFactoring is the one that should not need a selection. So GFactoring runs hit the error dialog when nothing is selected. I am replacing the duplicate comparison with `ETestRunType.GFactoring` in both handlers and keeping their logic the same, so they stay in step. That is better than adding a third comparison or changing only one handler.

In the reload path near the end, `QuestionsDataGrid.SelectAll()` runs just before `Items.Refresh()`. It force-selects every question. That hides the empty-selection case, and the user can no longer choose. I am dropping it and keeping the refresh.

A test should cover several cases:
- With an empty selection, Kahoot and GFactoring both proceed, and another run type still shows the dialog.
- After a reload, the grid's selection is not filled automatically.
- Both handlers behave the same way.